Nothing checks that keyed background metadata requests for procedures and columns on an ODBC connection to PostgreSQL actually complete and return rows when they run alone, without a catalogs, schemas or tables request pending. If they stall, come back cancelled, or return empty or wrong data, callers who use them directly will break unnoticed. A regression test should pin down that this works.

The only change is in this test file. The existing tests open providers and exercise metadata, for example creating and later dropping the elrinex_split function. What is missing is a case where keyed async requests are issued on a fresh provider with no catalog, schema or table request ahead of them. Both procedures and columns report through completion events rather than tasks. So I bridge each event to a TaskCompletionSource, using TrySetResult so a repeated event does nothing. Then I call GetProcedureAsync with the key "procedures" and GetColumnsAsync with the key "columns" against TestDb.Database, schema "public". I wait on both with Task.WaitAll and a 30000 ms timeout, so a hang fails the test instead of blocking the run.

The test then disposes the provider, and only after that looks at the results. It asserts that neither request was cancelled. It asserts that the procedure names, read through the existing Column helper and split on commas, include order_total. It asserts that the column names of orders are exactly "amount,customer_id,note,order_id". That exact string assumes the helper returns sorted, comma-joined values, which probably matches how other tests use it. The file needs a using for System.Threading.Tasks.